In AstBranchHandler, the private field that stores the position a branch jumps to when it is converted into a while loop is misspelled as "Postion". The typo makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

The field `_convertPostion` works together with `_convertNextToWhile`. `Hook_whileEndBody` sets the flag and stores the position as `(int)o`. Later, the branch-resolution path marks an already built node as `AstNodeKind.While` and returns the stored value as `jumpTo`. The only problem is the misspelling. It makes the field easy to miss when searching for "position", and it looks odd next to the correctly spelled names around it.

I am renaming it to `_convertPosition` in the declaration and at both places that use it: the read in the jump-resolution code and the write in `Hook_whileEndBody`. It is a private field, so nothing outside this class can depend on the name. I should still check that no reflection or string-based lookup in the project refers to the old spelling. Behaviour stays exactly the same, so no new test is needed. The existing while-loop reconstruction cases should still pass, and the project should compile with no leftover references to the old name.